The batch-rename code for element types (copying category and family into the name, find-and-replace, adding a prefix or suffix, and writing new names back to Revit) is hard to read and review. Its locals are called text, text2, … text10 and flag, flag2, so a reader has to trace each one to know whether it holds a prefix, the type name, the search text or the warning message. I want these locals to have names that say what they hold, so the rename rules can be checked by reading. Nothing a user sees should change: same renames, same conflict handling, same "名称…已被使用" warning.

Each rename handler has two branches. One is for the GQI view, through mainFrm_GQI, and returns early. The other is for page 0 of mainFrm. Both build a candidate name for every checked leaf row, ask Utility.IsNameExsit whether it clashes, and then either write it into SubItems[0] or add it to a list for the warning. The write-back code compares each row's text with the element's current Name, sets element.Name when it differs, and records the row's FamilyTag in hashSet or hashSet2 for the refresh after Commit. All of this works. The trouble is only that the locals are numbered, so "text2 + text" gives no hint that it means prefix plus type name.

I will name each local after what it holds. In write-back, the boolean becomes nameChanged and the row text becomes newName. In copy-category/family, the locals become typeName, prefix, categoryName and familyName. Find-and-replace gets searchText and replacement, plus nameToReplace and rowName. Prefix/suffix uses prefix/suffix or namePrefix/nameSuffix, and the warning string is message or warning. I am keeping nameChanged with its assignments before each continue, instead of folding them away. This is a rename only, and any control-flow cleanup belongs in a separate, reviewable change.

C# scoping matters here, and it is why some pairs have different names. A local declared at method level is in scope for the whole method body, including the GQI block above it. So I cannot reuse a name like prefix, message, searchText or replacement inside the nested GQI block and then declare it again at method level. That is why the page-0 part of find-and-replace uses oldText/newText, and the page-0 part of prefix/suffix uses namePrefix, nameSuffix and warning. Where both declarations sit in sibling nested blocks, as with typeName/prefix or message in the copy handler, the same name is fine. I will build after renaming so the compiler can confirm there is no CS0136 or CS0128.

The refresh after Commit needs the most care. GetRowData takes four ref strings in the order text2, text4, text3, text5, and they are written to SubItems[1] through [4] in that same order. My new names are revitMaterial, normerixCategory, normerixType and normerixMaterial, in call order. I still need to check GetRowData's parameter list to confirm those meanings match its positions. If they do not, the names would mislead readers, even though the data flow would not change. Argument order and the column mapping must stay exactly as they are.

Some related code gets the same treatment so the vocabulary matches across files. The QC tree builder gets normerixCategory/normerixType, hasElements, nameExists and bracketIndex. The tree-sync helpers get matchesOriginalTag and nameExists in IsNameExsit. The report data source gets normerixTypes/contents. None of these should change logic either.

Tests should pin the user-visible behaviour so it stays the same after the renaming. Category "A", family "B" and type "C" give "A-B-C". In GQI mode a suffix is inserted between GetOriginalName and GetPosfix, so "N" with "S" and posfix "P" gives "NSP", and the reported conflict leaves out the posfix. An empty search text returns without replacing anything, and an empty replacement deletes every match. When both prefix and suffix are filled, both are applied. A conflicting row stays unchanged and is reported in "名称“x”\n“y”已被使用" with no line break after the last name. Write-back skips unchanged or empty names and records only renamed tags for the refresh.